GetCustomID reads the registry directly on its own, unlike the rest of the suite. It should read the CustomID under Software\TrueSuite through the shared registry services class the suite already uses. That keeps registry access in one place and consistent everywhere.

Right now GetCustomID opens Software\TrueSuite under Registry.LocalMachine with Microsoft.Win32 and casts the CustomID value to int. If the key is missing it returns 0, and if the value is missing it also falls back to 0. This is the only place here that touches the registry by hand. I want it to go through CRegistryServices, which has a GetValue taking a hive selector, a path and a value name, and which probably returns a string or null. I'm passing 0 as the first argument on the assumption that it means the local machine hive. I still need to check that in CRegistryServices.

With the shared helper the result becomes a string. I return 0 when it is null and int.Parse it otherwise, and the Microsoft.Win32 using goes away. One edge case: a value that isn't numeric now throws a FormatException from int.Parse. Before, a non-int value threw an InvalidCastException on the cast. I also need to confirm how the helper formats a DWORD value. A test should pin down three things: a missing key or value gives 0, a numeric CustomID comes back as that number, and the helper is called with that path and value name.